The shop window still reads the raw item-list XML itself when it loads a category. It digs through the response for the base URL and item nodes, builds each PlayerInventoryItem by hand, and looks up each item's default order in a second XML document. The game-items request now hands back a typed list of game items, and the bundle and avatar windows already work from those typed items. The shop should do the same, so that it shares one path for turning a game item into an inventory item and stops depending on the XML layout.

Today the callback passed to RequestGameItems takes gameItems.requestRet as an XmlNode. It selects Response/GetItemListResponse, reads BaseURL, and walks ItemList/Item. For each node it constructs a PlayerInventoryItem with the top category cast to Constants.ItemType and the base URL. It then queries gameItems.returnRet by ItemID to set DefaultOrder. None of this fits a response that now exposes a GameItems list of GameItem<XmlNode, XmlNode>. The avatar window already converts its items with ItemFactory.ItemInstanceFromXML, so I'll iterate gameItems.GameItems and call the same factory for each one.

The null check stays. It still warns with the ShopShopEmpty translation, hides the window and hides the loading window. I'll log through UnityEngine.Debug.LogWarning rather than the ValviVik utility logger.

The behaviour I might lose is in the hand-built path. The old code passed the top category, the base URL and the default-order lookup explicitly. I need to check that ItemInstanceFromXML returns a PlayerInventoryItem, or something that items still accepts. I also need to check that it fills in the item type, preview URLs and DefaultOrder. If it doesn't, the shop's sorting and category filtering would quietly change.

An empty but non-null list now falls through to an empty inventory instead of the empty-shop warning. That matches the old behaviour when the item list had no nodes.

TopCategoryInvDict.Add still throws if the category is already present, and I'm leaving that as it is. The System.Linq and XML-path usage in this method goes away.

A test should feed the callback a response with a few game items and check three things: items come out in the same order, DefaultOrder and the type are set, and a null list takes the hide path.